The field comments in the unit entity class misdescribe their sources. `_Desc` is annotated as coming from CRemote.Comment, the same as `_Comment`. The CSQL fields carry stray "Modify:" and "Create:" prefixes. Readers tracing where each field is populated get misled, so the annotations should state each field's actual source plainly.

Each backing field in this class apart from the two EntityRef fields carries a trailing comment naming where its value comes from: CRemote.Id, CRemote.Code, CSQL and so on. Right now `_Desc` says CRemote.Comment, which duplicates the annotation on `_Comment` and suggests both fields map to the same remote property. That is almost certainly a copy-paste slip. The field's name points to CRemote.Desc. `_SpecificationFormID` and `_ReportText` are tagged "Modify: CSQL" and "Create: CSQL", while `_UnitLocationID` is just "CSQL". Those prefixes read like leftover working notes, not a meaningful distinction.

I'll correct `_Desc` to CRemote.Desc and reduce the other two to plain CSQL, matching `_UnitLocationID`. This is comment-only, so behaviour, mappings and the EntityRef fields stay untouched and there is nothing to test. I should probably still check whether the remote type really exposes a `Desc` member and whether the mapping code elsewhere reads it, so the corrected comment is accurate.